Reading a regular parameter file currently relies on a type filter nested inside the developer parameter file class, so the normal reader depends on dev-only code. The filter should belong to the shared parameter-file base so that every parameter file kind uses one filter. That filter should accept only this program's own types and plain values.

Today the ParameterFile reader sets its BinaryFormatter's Binder to DevParameterFile.ParameterFileBinder. That is an internal class nested in DevParameterFile. It resolves each type name and strips any array levels to reach the element type. It accepts primitives, enums, string, DateTime, decimal, and types from either DevParameterFile's assembly or the assembly of Utils.Constants.Profile. Anything else raises a SerializationException. I want the same filter as a protected sealed nested class on AbstractParameterFile, and I want to delete the dev copy. The ordinary reader then names it directly, and subclasses share a single definition. Keeping two copies in sync is the obvious alternative, and I'm rejecting it.

The assembly check becomes typeof(AbstractParameterFile).Assembly only, so the second assembly, Profile's, no longer passes. I still need to check whether any stored parameter file contains Profile types. I also need to check that DevParameterFile's own reading code, which probably used the old nested name, still compiles through inheritance. Tests should cover three cases. A file with this program's types and arrays of allowed elements must load. A file with a foreign type must throw SerializationException with the "Unexpected type in parameter file" message. A type name that does not resolve must also be rejected.